When I open script sessions to several remote hosts, only the most recently enabled address ends up trusted for WinRM. Earlier hosts lose trust, and so do extra addresses of a host that resolves to more than one. Sessions to those hosts then fail. The trusted-hosts setting should cover every address enabled so far in this service, so sessions to all of them keep working.

In the enable-host part of CreateSession, the script builds one "WinRM set winrm/config/client '@{TrustedHosts=...}'" command per resolved address and joins them with newlines. Each command replaces the whole TrustedHosts value, so after Invoke only the last address survives. Any host enabled in an earlier call is also dropped the next time a different host is enabled. The enabledHosts set already remembers host names, but nothing remembers which addresses were written. So I'll keep a case-insensitive HashSet of address strings beside enabledHosts. I'll union each call's ipAddresses into it and issue a single command that writes the comma-joined full set.

I prefer this to reading back the current TrustedHosts value or using a concatenate-style WSMan provider call. The code already drives winrm.cmd through a script, and keeping the list in memory adds no parsing of its output. One tradeoff: entries that someone set on the machine outside this service are still overwritten, as they are today. The set deduplicates repeated addresses and only grows. I still need to check whether concurrent CreateSession calls can reach this block at the same time, since HashSet isn't thread-safe. A test should enable host A, then host B, and confirm the generated command lists both addresses. It should also check that a host resolving to several addresses gets all of them in one comma-separated value.